The platform tests still cover VIP charges by reaching into the VIP panel's private click handler and recharge total, then checking what the pay bridge remembers. Payments now start with an order code from the game server, so these checks no longer describe how a charge works, and they break whenever the panel's internals are renamed. I want the charge tests driven through the shop UI against the game server. The platform tests should cover only sign-in and the back key. The sign-in test should also confirm that the store SDK received the account.

Today `PlatformTests` has a `ClickVipChargeItem` helper that builds the scene and invokes `VipCtrl.BuyRmbGood` through reflection. A second helper reads the private static `rechargeAmount` the same way. The two charge tests confirm or cancel the `AlertDialog`. They then assert on `ThirdPlatformPay.GoodId` and `ThirdPlatformPay.Paid`, and check that `VipCtrl.vipLevel` and the recharge amount did not change.

The pay side no longer works that way. `ThirdPlatformPay.CallPay` sends `RPC_SERVER_REQ_ORDER_CODE` over `TcpRpc`, and the pay window opens only when the server answers with `OnRpcGetOrderCode`. Nothing is credited on the client. These tests run with no server, so a confirmed charge would never reach the store SDK. The static fields they read probably no longer exist either.

I could keep the tests by faking the order-code reply, but that would test a path no player takes. It would also keep the reflection on private names. `ShopTests` is a `ClientAgainstServer` test. It opens the shop from the home base and confirms a charge. It checks both RPCs in the server traffic, reads the store's pay data, and asserts that gold stays at 500. That is the right home for payments, so I drop both VIP charge tests, their helpers and the `System.Reflection` import here.

Two things still need a look. `ShopTests` describes the VIP panel's levels, privileges and gifts, so it probably covers the panel, but I need to check whether it also has a VIP-panel charge and a cancelled-dialog case. If not, those belong there, not here.

I also rewrite the file's header to say what remains and where payments now live. For sign-in on the desktop bridge, `ThirdPlatformLogin` calls `StoreSdk` directly. So the SDK login test should assert that `StoreSdk.Account` is "tester" as well as that `Login.state` is `WaitVerify`. That pins the account reaching the SDK, not just the login screen changing state.